Editing a pivot cell in writeback mode breaks in two ways today. If a user clears a cell, or types text into one, the edit handler throws instead of giving the user a proper refusal. If a pivot shows two measures and the user edits a range that covers both, every change is filed under the first cell's measure, so the other measure is written with the wrong settings. Cleared cells should be refused as a null allocation, with the pivot showing its old value again. An edit across several measures should write each measure using its own allocation settings.

In the pivot edit handler, every value is read with Target.Cells[q, i].Value2 and cast directly to double. An empty or text cell therefore throws at that line. The handler also builds a single Master.DataChanges and takes MeasureGroup from the first cell's DataField.SourceName. In a range that spans two data fields, every MDX cell set ends up under that one measure. It is then merged into, or added to, _dataChanges by that key, and the second measure is allocated with the first measure's settings.

I will read Value2 with a pattern match and turn anything that is not a double into NaN. The allocation step probably already rejects NaN as a null allocation, and that keeps the message in one place rather than adding a separate check in the handler. For the measures, I will keep a dictionary of DataChanges keyed by SourceName, each carrying the pivot MDX. I will then merge or add each entry into _dataChanges exactly as the single set was handled before. An alternative is to refuse edits that span measures, but writing each measure with its own settings is more useful.

The tests need a pivot with two measures. So the sample workbook's PivotTable constructor takes an array of measures, and the existing sample passes a one-element array. One test clears Pivot!C5 and checks three things: the "null allocation." message appears, the value 200 comes back, and the pivot cache has EnableRefresh on again. A second test edits Both!C4:D4 on a two-measure pivot, where Weight uses EQUAL_ALLOCATION, and expects no messages and the row North, Apples, 20, 3.